Nothing in the test suite checks what happens when the images chosen for a drive are bigger than the free space on the target. The program should then refuse the write, showing texts 90 and 91 joined by a line break as the only message, and leave the target folder empty. This matters because a partial write leaves a broken, half-filled stick.

The flash-drive tests already build a form with НоваяФорма, create images with Образ, add them with ДобавитьОбраз and run Записать, which returns the messages shown. I want one more test in that class for the out-of-space path. I won't build a truly huge ISO. I'll make a small Linux image with only boot/isolinux/isolinux.bin, add it to the form, and then use FileStream.SetLength to stretch the file to the free space of the target's drive plus 1 GiB. That drive comes from the first two characters of the target folder, read through DriveInfo. The result should be sparse or quick to allocate, and its size is guaranteed to go over the limit whatever disk the tests run on.

Before reopening the image I call GC.Collect and WaitForPendingFinalizers, because an earlier reader may still hold a handle on it. The test should check that Записать returns exactly one message, text 90 then vbCrLf then text 91, and that the target folder has no entries at all. Afterwards it deletes the oversized file right away so later tests and the disk are not hurt, then closes the form.